The Game scene has no end-to-end tests. Tests can only log in with the default mobile number, cannot reach the Game scene in one step, and bets placed near the end of a round probably get refused. I want tests that log in as any account, reach a Game scene that shows its first result, and bet only while the round is open.

The world helper's LogIn types the fixed Mobile constant into Login.mobile. Only the password can vary, so a test can't sign in as a second player, such as one with no winnings to take. I'll add a mobile parameter that defaults to Mobile, so existing callers keep working. On top of that, a helper logs in, clicks Home.Open_kholo, and runs until the scene is "Game" and SpinWheelGame.last1 is non-empty. Asserting on that text is better than checking the scene name alone, because the first result arrives after the scene loads.

Rounds follow the server's wall clock: 300,000 ms long, offset by 10,000 ms. So the helper that waits for an open round works out the time left from UtcNow. If less than 20,000 ms remains, it sleeps that long plus 500 ms, using a real sleep rather than simulated frames. It depends on nothing else in the world, so it can be static. The game tests should check wheel angles, labels, wallet text and slip totals. The Betting send path posts Bettotalamount, which only PrintAll sets. I'll also set it where the pair totals are summed, so the request carries the amount shown on screen.